The doc comments on the site-desk interfaces still carry internal tracking tags such as "Badge 0011", "Badge 0015", "F68, D1" and "F69 judgement 4". These tags mean nothing to someone reading the API. The comments should describe only behaviour, so the documentation stays readable and doesn't go stale.

IPinResetDesk's summary calls it two doors into GALBERIX's desk for a PIN reset, then adds "(F68, D1)". AskAsOwnerAsync's comment opens with "Badge 0011", and AskWithSupportCodeAsync's opens with "Badge 0015". ISiteRegisterAdding has a one-line "Badge 0013 (F69 judgement 4)" comment above it. These look like references into some outside tracking scheme. They tell a reader nothing about the contract, and they will rot if that scheme changes. The useful content stays: the credentials are used for this ask only, and the support code arrives folded via OrderCodes.Fold.

I am removing the tags rather than rewording them. Because the ISiteRegisterAdding comment is only a tag, the whole line goes. The signatures are untouched, so nothing compiles differently and no test is needed. Other interfaces in the Site namespace probably carry the same kind of tag, so I still need to search for "Badge" and "F6" references and clean those the same way.